The script debugger window still drives the old pass-thru message store, while messages, the open device and the per-line validation setting now live in the scripting subsystem. It should use the same store and the current script function types. Stop should halt every function in the script tree and close the device the script opened. Deleting a message that has more than one entry with the same name should remove all of them. The run-completed handling should fire on every run. Without this, the form and the engine can disagree about messages and device state.

Right now the ScriptingEngine form goes through PaSS_THRU_MESSAGES.Instance for everything message-related. It uses it to count messages each time it adds a node to the pass-thru node, to add and remove messages from the context menu, to close the device when Stop is pressed, and to push the per-line validation checkbox through SetPerLineValidation. When it turns a command row into a tree node, it builds PassThroughOpen, PassThroughClose, FiveBaudInit and the other older function classes. The messages list, the config settings and the device and channel IDs now belong to ScriptingSubSys in the Managers namespace, so this form is probably talking to a store the running script never reads.

I'll point the form straight at ScriptingSubSys.Instance instead of keeping the old singleton as a pass-through. Two objects holding message lists is exactly how the form and the engine drift apart, so one owner is simpler. That means using AddNewMessaqe and RemoveMessaqe, setting EnablePerLineValidation as a property, and giving ScriptingSubSys a Count and a DeviceClose so the existing calls still make sense. The command switch will build the fn_ classes, one per command name (fn_PTOPEN, fn_PTCLOSE, through fn_SETCONFIG), which means importing ScriptingFunctions.Debug and Managers. The unsupported-command path still throws NotSupportedException.

DeviceClose needs guards. If DeviceID is still uint.MaxValue, or J2534DLL has no PTCLOSE loaded, it returns 0 and does nothing. Otherwise it calls PTCLOSE and resets both DeviceID and ChannelID to uint.MaxValue. That way, pressing Stop twice, or pressing Stop when no script ever opened a device, won't try to close a stale handle. RemoveMessaqe has its own bug. It walks forward and removes matches while indexing, so when two entries with the same name sit next to each other, the second one is skipped. Walking from Messages.Count - 1 down to 0 fixes that without needing a second list. ConfigSettings probably has to become internal so other code in the assembly can reach it, but I still need to check which caller needs it.

The two StopAll overloads already recurse into child nodes and read BrkPntSet, but neither one actually stops anything. Cancelling the BackgroundWorker alone won't reach a function that is waiting inside its own work, so each FunctionBase should get Stop() called, both at the top level and in the nested Function-tagged nodes. The breakpoint read stays where it is, since I'm not changing breakpoint behaviour here.

In the run-from-breakpoint path, RunWorkerCompleted is attached after RunWorkerAsync. A short ContinueRun could finish before the handler is subscribed, and then the completion logic never runs. Subscribing first and starting the worker last closes that window.

Tests should cover several things. Removing a name that appears twice in a row should leave none of that name behind. Count should follow adds and removes. DeviceClose should return 0 and not call PTCLOSE when the device ID is uint.MaxValue, and after a real close both IDs should be back to uint.MaxValue. Each command string in the switch should map to the right fn_ type, and an unknown command should still throw. For StopAll, every FunctionBase in a nested tree should get Stop, not just the roots. The completed handler should fire even when ContinueRun returns immediately.